Several helper methods in the installer still use a VB-style pattern: a local variable named after the method is declared, assigned, and then returned, often twice in a row at each exit point. The pattern appears in the Windows-directory lookup, the file-name extraction, the checksum calculation, and the two "proceed with file" download routines. It adds noise, hides what each method actually returns, and invites mistakes when editing. These methods should read as ordinary C#, returning their values directly, with exactly the same results and side effects as today.

Five methods share the same shape. GetTheWindowsDirectory, GetFilePart, GetChecksum, ProceedWithNormalFile and ProceedWithSplitFile each declare a local such as GetTheWindowsDirectoryRet or ProceedWithNormalFileRet, assign it just before every exit, and then return it. In some of them it is initialised to default, which is never read. The local carries no state between statements; at every exit except in GetChecksum it is written and returned on the next line. So the variable only adds indirection, and it is what I want to remove.

I will return the expression directly at each exit instead. In GetTheWindowsDirectory the loop walks backwards through Environment.SystemDirectory looking for a backslash. Today it reassigns sWDir to Strings.Left(sWDir, intI), copies that to the return local, and returns. sWDir is not read after that point, so returning Strings.Left(sWDir, intI) directly gives the same value. The fallback stays an empty string. GetFilePart only needs its last two lines collapsed into a return of SFileReturn. The trim and the InStrRev-based Mid call are untouched.

GetChecksum needs a little more care, because the assignment happens inside a using block over File.OpenRead, and the return comes after the block. Returning from inside the using is equivalent. The string is computed from the open stream, then the stream is disposed on the way out, then the caller receives the value. If ComputeHash or OpenRead throws, the behaviour does not change, because no value was ever returned on that path anyway. The SHA1Managed instance is still not disposed, both before and after this change. I am deliberately not changing that here, so the refactor stays behaviour-neutral.

In ProceedWithNormalFile and ProceedWithSplitFile, every branch that calls DownloadDocument then returns true, and the fall-through returns false. I will replace each pair with return true or return false, keeping the same order of calls. DownloadDocument, and the TitleShouldBe and TitleToDisplay assignments, still happen before the return. In ProceedWithNormalFile there is an else branch inside the checksum comparison that I am not touching. Whatever it does today, it still falls through to the same final return false. These locals were declared without initialisers, and the compiler accepted that because every read follows a write. Once they are gone, definite assignment is no longer a concern at all.

I considered going further: replacing the manual backslash scan with Path.GetDirectoryName, using Path.GetFileName in GetFilePart, or merging the identical if and else branches in ProceedWithSplitFile. Each of those is tempting. But Strings.Left keeps the trailing backslash, and callers probably depend on that. Path helpers also treat forward slashes and edge inputs differently. Those changes belong in a separate, deliberate change with its own review. This one should stay mechanical and leave every method's signature and visibility as they are, so no call sites need to change.

Tests should pin down the current outputs. GetTheWindowsDirectory should return the parent of the system directory with a trailing backslash. GetFilePart should return the trimmed segment after the last backslash, and the trimmed input when there is none. GetChecksum should return the uppercase hex SHA-1 without dashes for a known file, and should leave the file unlocked afterwards. For the two proceed methods, a test should check that true comes back exactly when a download was triggered, and false otherwise.